A collection can report having a binary case when it shouldn't. The single-collection blob lookup decides this from the stored blob type alone. The bulk-loading path also requires the full-case collection type. Both paths should report a binary case under the same rule.

Right now the single-collection path, inside GetBlobInfo, sets _hasBinaryCase from one condition: _blobType equals "Full SimCase". Its comment says the collection type was already gated by a type restriction earlier. The bulk path, which fills _blobType from blobTypesTable, requires two things: FullSimCaseCollectionType must equal coll.CollectionType, and the blob type must be "Full SimCase". Its comment even calls the two paths different. I don't want to depend on an earlier gate that may not always hold, and the same collection shouldn't get a different answer depending on how it was loaded. So I'm adding the same collection-type check in GetBlobInfo rather than relaxing the bulk path. I'll also fix the bulk path's comment so it says "Like" instead of "Unlike".

A test should cover both paths with the same inputs. A collection whose blob type is "Full SimCase" but whose CollectionType is not FullSimCaseCollectionType should report no binary case from either path. It should still report _hasBlob as true with the correct blob type. A full-case collection with a full-case blob should report true from both paths.